The result-screen digit code in ZombResult and ResultController declares a throwaway SpriteRenderer local (Num1…Num4, nums…nums3) for every digit it sets. The wanted outcome is the same digit display with those one-use locals gone, so the code is shorter and easier to read.

Right now, for each of the four digits in zomblist, ZombResult fetches the SpriteRenderer into a local named Num1 through Num4. It then assigns numbers[zombsingle], numbers[zombtens], numbers[zombhundreds] or numbers[zombthousands] to that local's sprite. Each local is used exactly once. ResultController follows the same pattern with nums through nums3 in its best, distance and zombie methods. I'm collapsing each pair into one statement that assigns .sprite directly on the result of GetComponent<SpriteRenderer>(). The same lookup runs and the same sprite lands in the same slot, so the only change is noise.

I considered caching the renderers in fields or looping over the list with a digit array. Either would change structure and initialization order for no functional gain, so I'm keeping this a pure inline. The existing comment about ones-to-thousands ordering still applies. A missing SpriteRenderer still throws a null reference at the same statement as before. A test should confirm that each slot still shows the right digit for values such as 0, 9 and 1234.